When I retrieve the SC500 domain configuration from flash while the open file has unsaved edits, the result does not go to the open file. The file name in the toolbar carries a trailing "*" dirty marker, and the save uses that name as the path. The retrieved configuration should overwrite the real file, not a path ending in "*".

In the completion handler for the background retrieve, both the Retrieve_Binary_Struct branch and the Retrieve_XML_File branch take the file name straight from tsRtbFile.Text. That label probably gets a "*" appended when the configuration is edited, so after an unsaved edit the name is really "name*". The binary branch then runs the read-only check and Write_SC500_DomainConfig on that bad path. The XML branch passes it on as the file name for SaveFileAs. I strip the "*" with Replace in both places. Tracking the real path in a separate field would be cleaner, but the label is what the code already reads. A file whose real name holds "*" can't exist on Windows, so stripping it loses nothing.

A UI test should pin this down. It edits a leaf, checks that the label shows back + "*", and chooses the binary structure. It then runs a flash retrieve and answers No to the keep-edits notification. It checks that the original file now holds the flash value, that the label loses its "*", and that no file named back + "*" exists.